In timed mode (mode 3), General keeps two static floats. `timerchallange` is the running clock, and `timerchallange2` holds the time a player has to beat to earn the prize. The name `timerchallange2` says nothing about what the value means. Anyone reading the race-end payout check or the tests has to trace the code to learn that it is the limit and not a second timer. The field should get a name that says it is the timed-challenge limit. Game behaviour stays the same: same limits, prizes and restart costs.

Right now Start clears both `timerchallange` and `timerchallange2` to 0, because they are static and would otherwise keep old values across a restart. The mode-3 blocks for `MainMenu.selectedtimechallange` 1 through 8 then set both to the same value, from 30 down to 19 seconds. The race-end script pays `General.winningprize` only when `racetime < General.timerchallange2`. So the second field is the fixed target time, and the first is the clock. The `2` suffix hides that difference, and it makes the pair look like duplicates someone could merge.

I could drop the second field and compare against `timerchallange`. That looks wrong to me. The first field is probably counted down during the race, but I still need to check that. If it is, its value at race end is no longer the limit, and the payout check would break. Renaming keeps both fields and only makes the purpose clear. I'll use `timerchallangelimit`. It keeps the project's existing "challange" spelling, so it sits next to `timerchallange` and `selectedtimechallange` without adding a second spelling.

Because the field is a public static, every reference outside this class has to change too. That means the comparison and its comment in the race-end script, and the test that asserts the value for the fourth timed level. I'll search the project for any other use of `timerchallange2`, since a missed reference would stop the build. While I'm tidying names, I'll also rename the misspelled ad callback in MainMenu to `AdCallbackHandler`. In RaceStart, `once2` only guards snapping the girl to her point and starting the idle animation, so I'll call it `girlatpoint`. Both are private, so only their own files change.

The behaviour has to stay exactly the same. The reset to 0 in Start stays, so classic mode and out-of-range selections still leave the limit at 0. Each level keeps its limit, prize and restart label. The existing time-trial test should now read `General.timerchallangelimit` and still expect 24 with a prize of 8000 for level 4. It would help to also check that a race finishing under the limit pays the prize and one finishing at the limit does not, since the comparison is strict.